When a custom report is saved, its query text is checked by running it against the live session database. A DELETE or UPDATE entered as the data source therefore changes real data, and the editor accepts it anyway. The check should change nothing and should reject statements that return no result set.

Right now checkSQLQuery opens a connection and calls ExecuteReader on whatever the user typed into txtDataSource. It throws the reader away and returns true unless an exception occurs. So "DELETE FROM Supplier ..." runs for real at validation time and passes. frmAdvancedReports.FillDataTable would then run it again later. I'll start a transaction on the connection, attach it to the command, and run the reader inside it. Then I'll note whether Reader.FieldCount is above zero, close the reader, and roll back. This keeps parsing and execution checks real without leaving anything behind. When no columns come back, the statement isn't a query. I'll show the same AppResource.LBL_QUERYSYNTAX message the exception path uses and return false.

The reader must be closed before Rollback, or the connection stays busy. A test should insert a Supplier row and enter a DELETE for it, then press OK. It should pin down that the row still exists and that the syntax message appears. It should also check that the dialog result stays None and that no .rst file is written.